In the user group permissions screen, the "Import" and "Export" checkboxes under the Pessoa section appear to be swapped. Checking "Import" for a group grants or revokes the export permission, and checking "Export" affects import. When an existing group is opened, each checkbox also shows the other permission's state. Administrators therefore cannot tell what a group is actually allowed to do, and may grant the wrong capability. Each checkbox should load and save its own permission, and both directions should stay consistent.

The form maps tree nodes to the grupop permission object by position. It does this in two places: when it fills trvPermissoes from a group, and when it reads the checkboxes back into the group before saving. Under trvPermissoes.Nodes[0].Nodes[1], the Pessoa branch, index 5 is currently bound to grupop.Pessoa.Importacao and index 4 to grupop.Pessoa.Exportacao. The comments next to those lines say "Pessoa Importar" and "Pessoa Exportar". If the tree has Importar at position 4 and Exportar at position 5, both directions cross the two permissions. Load and save are consistently wrong, so a round trip preserves the stored values. That hides the bug until someone reads what the labels mean and compares them with actual behaviour.

The fix is to bind Importacao to Nodes[4] and Exportacao to Nodes[5], and to change both the loading block and the saving block together. Changing only one would break round-tripping: opening and saving a group without touching anything would silently swap the two stored permissions. I'm keeping the positional indexing rather than rewriting the mapping to look nodes up by Name or Tag. That would be more robust, but it is a larger change touching every permission line, and the rest of the method relies on the same indexing convention.

The real source of truth is the order of the child nodes under the Pessoa node, wherever the tree is built, probably in the form's designer code. I need to confirm that Importar really sits at index 4 and Exportar at 5 there, and that the other children still match the indices used here. Those children are Excluir at 1, Consultar at 2, Alterar at 3, PermissaoExcluirComBilhete at 6 and CadastrarDigitais at 7. If the tree definition is being adjusted alongside this, its order must match these bindings exactly.

Existing groups saved with the crossed mapping already have the permissions stored against the wrong flags. After the fix, their checkboxes will show the stored values truthfully, but those values may not reflect what the administrator intended, so they may need reviewing. A test should open the form with a group where only Importacao is true and assert that the node labelled Importar is checked. It should also check the reverse for Exportacao, and that saving without edits leaves both flags unchanged.